On the scrolls page of the Forge window, the forge button on a row for an owned scroll of normal equipment does nothing. The player can see that the equipment can be forged but cannot forge it. Tapping that button should send the forge request for the equipment, with its scroll, the material it asks for and its gold cost. Once the server answers, the row should be drawn again from the new scroll data, so a used-up scroll shows as no longer forgeable. The forge's other views should refresh as well. This is a core part of the forge flow, and it is missing today.

The ForgeScrollsForge controller opens the page and handles its back button. It has no action for normal_can_forge_btn under a row's can_forge_status, so a tap on that button goes nowhere. The row is named "scroll id_d_scrolls_equip_item". From that name I can get the ScrollsEquipBrief through EquipmentModel.GetScrollsEquipBriefById. The brief already carries m_can_forge, m_ge, m_mat_list and m_equip_cost. EquipmentModel.RequestComposeEquip builds the compose_equip request from those, so the new action should reuse it rather than assemble keys itself.

In the handler I walk up from the tapped button until I reach the transform whose name ends in "scrolls_equip_item", then parse the id from its name. I guard two cases. If the scroll can't be forged, I bail out. If the equipment isn't category OLD_EQUIP (normal equipment), I also bail out, because other categories probably take a different path. I send the request with SyncRequest and stop on any error code. On success I call RenderView and broadcast action_scrolls_design_page to this plugin. I also broadcast action_forge_main_page to Forge, so the hub behind this page picks up the new forge action too.

The test is where the care goes. The list recycles its rows. Renamed rows it has put back stay under the list, inactive, beside the shown one, and a plain Find returns the first match, which may be a stale row. So I need a small helper in the tests that picks the active child with the given name. That is the same reasoning as TapShown in the alliance tests. I also need a second helper that checks whether a path under that row is active. The button sits below the row, so I add OnClickHandle to it, call KeepComponents on it and notify OnClick directly instead of going through Tap.

The fixture needs one owned scroll 1001 for equipment 1001. That equipment asks for a material of type 10, which the shipped player has at level 1 as material 101, and it costs 500 gold. It also needs an equip_craft_new row for one material of level 1. Before the tap I switch svr_scrolls_new to num 0, so the server's answer reports the scroll as used.

The test should pin down four things. First, can_forge_status shows before the tap. Second, the compose_equip request carries 1001 as key0 and key1, 101 as key2 and 500 as key5. Third, the redrawn row then shows cannot_forge_status, which proves the redraw used the answer's data. Fourth, no exceptions are raised along the way.